The back-button test that checks a manual destination builds its own persistent "Main" object with the full set of scene-change services. That copies the setup already written for the scene-change test in CardinalTopLevelTests. The two copies can drift apart. Both tests should share one setup so they exercise the same scene-change environment.

Right now ABackButtonWithAManualDestinationGoesThereInsteadOfBackThroughTheHistory creates a GameObject named "Main" and marks it DontDestroyOnLoad. It then adds CommandExecutor, CommandQueue, AudioController, SceneChangeModel, SceneTransitionProvider, SceneChangeEndorser and a ZenSpinner, and wires the spinner's Animator and NonBlockingAnimator. The scene-change test in CardinalTopLevelTests starts with the same block. If a service is added to one copy and not the other, the back-button test could run against a different environment without anyone noticing.

I'm pulling that block out of the scene-change test into a static helper on CardinalTopLevelTests. It returns the SceneChangeModel, since that is the only component either test uses afterwards. I'm making it internal rather than public, which is enough for another test class in the same assembly. Both tests then call it. The rest of the back-button test stays the same: it clears Visit.Visited, seeds a previous scene state for "store", and asserts that the manual destination wins. Nothing new needs testing. The existing tests should still pass with the shared setup.